The mega-damage pickup no longer builds, because a weapon's renderers now come back as a `List<Renderer>` and not as an array. The pickup should keep finding each weapon's renderers and their particle systems when it turns on and off, without any change in behaviour.

In `MegaDamage`, both the apply path and the remove path loop over `player.weaponController.possibleWeapons`. For each weapon they call `weapon.GetRenderers()` and store the result in a `Renderer[]`. Each renderer's `particleSystem` is then checked for null. Now that `GetRenderers` returns a `List<Renderer>`, the array assignment fails to compile in both places. The fix is to declare the local as `List<Renderer>` in both spots. The `foreach` works the same over a list, so the loop bodies stay untouched.

I could call `.ToArray()` to keep the array type, but that copies the list every time the pickup toggles, and nothing here needs an array. Other callers of `GetRenderers` probably need the same type change and still need a look. `System.Collections.Generic` also needs to be imported in this file if it isn't already. A test should check that the pickup still reaches every weapon's renderers and skips those without a particle system.